On a machine whose culture writes decimals with a comma, the country stats read from the balancing table come out wrong. For example, the point in 0.40 is not read as a decimal. The table always uses a point, so the numbers should load the same on every system.

Country reads its starting values from the balancing CSV with plain float.Parse. That parse follows CultureInfo.CurrentCulture. Under a culture where the comma is the decimal separator and the point is the group separator, "0.4" probably reads as 4 or fails outright. Wealth distribution, aggro and terrain advantage then come out wrong. The table is data we write ourselves, and it always uses a point. So every float column should be parsed with CultureInfo.InvariantCulture instead of the system culture. Rewriting the CSV or switching the culture globally would only move the problem elsewhere. The population column is parsed as int and has no decimals, so it can stay as it is.

The map test should clone the invariant culture and give it a comma decimal separator and a point group separator. It sets that as the current culture, loads WorldMap, and restores the original culture right after loading. Then it checks Caldera's Stats text for "Wealth Distribution: 0.40" and for aggro 4.50, terror 0.00 and terrain advantage 1.20.